Reading the numbering row in ReportView only guards ENDDATE against DBNull, but NULL columns can now come back as Nothing. A NULL ENDDATE, in either form, should leave ENDDATE at its default so numbering restarts at 1 for the first new id.

Today the ENDDATE branch assigns the column whenever IsDBNull is false. IsDBNull(Nothing) returns False, so a NULL that arrives as Nothing passes the check. Because ENDDATE is probably a Date, assigning Nothing likely yields the same default of 1 January 0001, so the result may not change here. I still want the guard to state plainly that NULL can take either form. The same gap looks more harmful at the sibling reads of NOTRC, ResultDT cells, MAX sequence values and ICO bytes, so I am guarding those alike. I am keeping the IsDBNull test rather than replacing it, since some callers may still get DBNull.

I also need to reword the numbering comment from "DBNull ENDDATE" to "NULL ENDDATE" so it fits both forms. A test should set ENDDATE to Nothing and then to DBNull and check that the first new id restarts at 1. It should also pin that a stored ENDDATE matching today's IDDATE format keeps IDMAX from the row.